The Scene4 script is hard to read in two places. The doc comment explaining what each Answer_List entry means (1 for the group, 0 for the lone creature, five rounds) sits below a different field, so it documents the wrong member. The random prefab choice is held in a one-letter variable. Both slow down anyone working on the round logic. Behaviour must not change.

In Scene4 the summary comment describing per-round answers currently sits after the `public List<int> Answer_List;` declaration. It therefore attaches to `DB`, which is misleading in the editor tooltips and for readers. I'll move the declaration below the summary so the comment documents Answer_List. Serialized field order does not change, and the field name and type stay the same. Serialization is keyed by name, so inspector values should survive. I'll still check the scene assets for this component to be sure.

In the spawning coroutine, `x` holds `Random.Range(0, 6)`. That value picks prefab ene0 through ene5 and also sets `sortingOrder = x + 1`. I'll rename it `prefabIndex`, since the existing comment already talks about the prefab index. I'm deliberately leaving alone the fact that the clone is always renamed "ene0", because later lookups use `Find("ene" + 0)`. This is the same kind of naming cleanup as in Scene2, Scene3 and ParticleControl. No logic moves, so there is nothing new for a test to pin down beyond what exists. A quick manual run should show the lone creature still spawns with sorting order between 1 and 6 and still plays animation "2".